Tapping a menu item on the HazMat menu page stops working for good if anything fails while the selected page is being opened: the list no longer responds to taps and the busy state may stay on. A failure should be reported to the user, and the menu should stay usable.

ProcessMenuItemClick detaches OnMenuItemClick from AppList.ItemTapped so a second tap cannot start a parallel navigation. It then sets vm.IsBusy, looks up the option with findOption, awaits NavigateTo, and reattaches the handler only after that await. Because the method is async void, an exception from findOption or NavigateTo skips the reattach and goes to the synchronization context, where it may crash the app. Even if it doesn't crash, the list stays deaf to taps. Nothing in this method ever clears IsBusy. Whether other code clears it needs a look.

I'll put the body in a try, catch the exception and show its message with DisplayAlert and the localized "Ok" label, and in finally clear IsBusy and reattach the handler. I keep the detach outside the try so finally never adds a handler that wasn't removed. A test should make NavigateTo throw, then check that an alert appears, IsBusy is false, and a later tap navigates again.